Scripts that put SimpleNumericAttribute on a parameter and pass the bounds and number of decimals as named arguments (min:, max:, decimals:) do not compile, because the constructors call them minimum, maximum and precision. Those names should work so existing scripts build unchanged, with the same limits, decimal places and step as before.

SimpleNumericAttribute has four constructors. One takes bounds, one takes the decimal count and derives Increment as 10 to the power of minus that count, one takes the count and an explicit increment, and one takes all four. They store the values in Minimum, Maximum, DecimalPlaces and Increment. C# binds named constructor arguments by parameter name, so a script that writes min: or decimals: fails against minimum and precision. I can't fix this with extra overloads. Constructors that differ only in parameter names have the same signatures and would clash. So I'm renaming the parameters in every constructor, leaving the property names and the arithmetic alone, and rewording the doc comment to speak of decimals.

Positional callers are unaffected. Any caller that already passes minimum:, maximum: or precision: by name would break, so I still need to search the project and the shipped scripts for those names. A test should apply the attribute with min, max, decimals and increment by name and check all four properties. It should also confirm that decimals of 2 alone gives DecimalPlaces 2 and an Increment of 0.01.